The code comments across the presentation and game layers are full of internal bookkeeping: release numbers, task and section references, design-doc anchors, issue numbers, review dates and audit tags. Examples are "0.8.0 §9.2", "D4 + Design §6.1", "0.11.4-polish", "issue 344" and "Browser review, 2026-07-16". Most readers cannot resolve these tags, and they go stale as plans move on. The comments should describe what the code does and why, in plain terms, with none of these references. Behaviour and inspector-facing text should not change.

The theme kit asset (ThemeKit, with its ThemePiece and ThemeProp entries) has doc comments and section dividers that mix real explanation with provenance tags. The summary at the top says the kit is one theme's dressing "packaged as an asset (0.8.0 §9.2)". FloorPattern cites "0.11.0 11.8". The rift-door divider cites "D4 + Design §6.1", and ForIdentity cites "0.9.0 Task 11 §9.2". On ThemePiece, FacesViewer, Tint, the shell-hooks divider and LavaRadius/LavaHeight each carry a version or task tag. The light-order divider opens with "review-driven". None of these tags tells a reader anything about what the field or method does.

These tags are noise because they point into planning documents and release notes, not into the code. A reader either cannot resolve them or finds them outdated. The useful part of each comment is the sentence around the tag. Examples are the facade direction rule, Map↔3D parity, and the fact that a shared piece can take each identity's palette through a per-kit multiplier. So I keep every explanatory phrase word for word and cut only the parenthetical reference. Where a divider's only qualifier is a tag, as with "D1/D3" and "review-driven", I drop the qualifier and keep the rule it introduces: "theme-specific, max 2, never in a lane".

I could rewrite the comments more thoroughly, but that risks changing their meaning and turns a mechanical cleanup into a review of the content. I'd rather make the smallest edit that removes the reference and keep the prose the authors chose. That way each changed comment is easy to check against the one it replaces. The same holds in the sibling files. In the telegraph code I strip "Testing: 0.2.0", "0.2.0 KI-5g", "0.11.1", "Design §5" and "0.11.1 P2-3". I also strip the hitsplash's "Design §9.3", the callout file's docs paths and "intent §30.2", and the cue table's "issue 344", "I3B2", "E-audit" and the dated browser review. A few of those comments need light rewording because the tag carried grammar. For example, "silent since I3B2 went in" becomes "which stayed silent". The step numbers in the economy cue note lose their "step" and "PD-6b trim" labels but keep the numbers.

There is one edge to watch. Two Header attribute strings in the theme kit still contain version tags: "Lava floor (0.10.1 Task 11, every kit)" and "Lava fill (0.11.1, the forge's cauldrons)". These are not comments. They are labels that Unity shows in the inspector, so changing them changes what designers see. I leave them alone in this pass, which is about comment text only. They probably need a separate look.

Nothing executable changes. Field names, types, default values, the constants in the telegraph code, the CueSpec arguments and all serialized members stay as they are. Serialized assets therefore keep their data, and no call sites need updating. The only other work is to sweep the remaining files for the same tag patterns so the cleanup is consistent.

For verification, the build should compile unchanged and the existing tests should pass untouched, since only comments move. If I want to pin the outcome down, the useful check is a search for these reference patterns in comment text across the touched files. It would look for forms like "§", version-and-task pairs and "issue NNN", and it should come back empty apart from the deliberately kept Header labels. A behavioural test would add nothing here.